Building a script file that parses but fails to compile, for example one that references an unknown name, is not refused cleanly at build time. It should fail at build with an error naming the file, line, column and compiler error code. Later scripts must keep working normally, because a single bad file should not break the session.

Right now the test only shows that a file with a syntax error ("class {") throws during BuildFile. A file whose syntax is valid but which holds a semantic error, such as returning an undeclared identifier, probably gets into the build and only fails later, or leaves state behind that spoils later Eval/Execute calls. I want BuildFile to run the compile and check for errors right then. If there are errors, it should throw with the compiler's own diagnostic formatted as file(line,col): error CSxxxx, so the user sees where the problem is.

Edge cases: the failed file must not be added to the project's set of compiled sources, so later builds and evaluations are unaffected. The test should check that the message starts with "nosuch.cs(2,44): error CS0103". It should then check that Eval "2 + 2" still gives 4, and that after ClearValue the earlier project code (Calc.Twice) still runs. The build path elsewhere still needs a look to make sure the bad file is dropped.